When a bag is fed by barcode, the lot's recorded input grows by the bag's full received weight. It should grow by what was actually fed, which is the slice entered or else the bag's remaining stock. Otherwise partial feeds and repeat feeds overstate production input.

On the barcode feed path, after the insert succeeds, the code calls addProduct and then updateProducts(d_strDate, strPLot, d_strWeight). So the lot's input in the products record grows by the bag's received weight whatever was fed. On the grid path, updateProducts gets d_strInPut, the amount of that feed, and a comment there even notes the mismatch. When someone feeds a 30 slice of a 100 bag, the lot gains 100, and feeding the rest later counts again.

My fix is to pass the fed amount: wSlice when it is non-empty, otherwise d_strInStock, the whole remaining stock. I keep the addProduct/updateProducts order as it is and only change the amount. I also update both comments so they no longer describe the old asymmetry. A test should seed a one-bag lot of 100, feed a slice of 30, and check that the products input rises by exactly 30 while the bag keeps 70 in stock.